Using the store's size item (extra 41) scales the springboard visually, but its physics does not follow. The Box2D body behind the springboard keeps its original size, so bubbles bounce off a board that looks twice as wide but collides like the old one. The physics shape should grow along with the visible board.

Right now ExtraSizeChanger multiplies transform.localScale by m_ScaleMultiplier and then sends a bare "Scale" message so that sibling components can react. Nothing in the test setup reacts to it, and the message carries no factor. A Box2D collider component probably built its shape once, from the BoxCollider, when it was set up. So I am changing the message to pass m_ScaleMultiplier. A receiver can then rebuild or rescale its shape by a known factor. This is better than having it re-read localScale and guess what changed. ColliderBox2D probably needs a matching Scale(float) handler, and that still needs a look.

In the store test, the springboard fixture needs a BoxCollider and a ColliderBox2D so that a body exists. After the use taps, I already assert that localScale.x is 2. I'll also reach the private m_Body through reflection, because no public accessor is known. I'll take its first shape as a PolygonShape and check that the largest core vertex X is 1, which is half of 1 × 2. That pins the body to the new width. Core vertices may be shrunk by Box2D's polygon skin, so it is worth confirming that 1 holds exactly.